The shadow options type is named `KA2I.bA2V` across rendering, styling, serialization and editor code. That name says nothing about what the type holds, which makes the code hard to read and search. Refer to it everywhere as `Dast.Effects.Shadow`, with behaviour unchanged.

In this wrapper, `AFNr` and `bFgJ` take a `KA2I.bA2V` and forward it to `pFgw()`. `bFgJ` first changes only the colour. It passes `Color` through `tAYx(Saturation)` and calls `Copy` with null for every other argument, so everything else is kept. The type's fields (`On`, `OffsetX`, `OffsetY`, `Color`) and its use as OUTER_SHADOW, INNER_SHADOW and TEXT_SHADOW show that it describes a shadow. I am moving to `Dast.Effects.Shadow` as the readable name and writing it fully qualified, as this file already does with `global::Geometry.Rect`.

The signatures must match the implementations they forward to and the stubs that throw NotSupportedException, or the project will not compile. So every declaration, cast, `typeof` check, `WAUM<>` generic argument and `using KA2I` has to move in the same change. Other uses of the type also need a look, including the SVG `StartMarker`/`EndMarker` fields and `Bounds`. Nothing about runtime behaviour should change. A test should build the project and check that the saturation-adjusted shadow colour, the bounds expansion done by `AFNr`, and the serialized shadow fields all come out as before.